The progress reporter's speed calculation keeps a byte counter whose name suggests it holds the size of the last reported chunk, but it actually accumulates everything reported since the previous speed sample. This misleads anyone reading or changing the speed logic. The counter should be named for what it holds, with speed behaviour left exactly as it is.

In UiReporter, every positive byte report is added to _lastBytes under the lock. When at least 0.4 s has passed since _lastSample, the rate is that total divided by the elapsed time, blended 70/30 with the previous _speed (or taken as is when _speed is not yet positive). The counter is then cleared and _lastSample moves to now. So the field is a running sum for the current sampling window, not the "last" bytes. Anyone reading the rate line would likely assume it divides a single chunk by the window, which would be wrong.

I'm renaming the field to _bytesSinceSample, which matches _lastSample and says what it holds. The alternative of keeping the name and explaining it in a comment leaves the mismatch at every use. Nothing else in the logic changes: the threshold, the blend, the reset and the lock all stay the same. I still need to check that nothing else in the project reads the old name. Existing tests of the speed figure, such as the 1000 B/s then 2000 B/s giving 1300 B/s case in the comment, should pass unchanged.